The game's backend calls (key push submission, ad and base config, user data get/save including the multi variants, forced user info sync, and login) are all made over plain HTTP. Current mobile and Unity player settings increasingly refuse cleartext HTTP, so these requests can fail on device and the game loses its config, login and saves. All of these calls should go to the same backend endpoints over HTTPS, so they work under default platform network policies without special exceptions.

APIConfig holds the backend endpoints as plain string fields: API_SUBMIT_KEY_PUSH, API_GET_AD_CONFIG, API_GET_BASE_CONFIG, the four user-data fields (get, save, and their multi versions), the two force-set-user-info-sync fields, and API_USER_LOGIN. Every one is a full literal URL with the http scheme. Whatever sends the requests probably reads these fields directly. So the scheme written here is what goes out on the wire, and any platform that blocks cleartext traffic rejects every call before it reaches the server.

The fix is to change the scheme to https on all ten literals and leave the host and paths exactly as they are. The repetition invites a single base-URL field with the paths appended. I am not doing that here. It would touch every field's form and risk a typo in a path. The goal is only to move traffic to HTTPS, and a scheme-only edit is easy to check by eye. The passPhrase field and the singleton instance are not affected.

This assumes the backend already answers on HTTPS with a valid certificate for the same paths. If it doesn't, every call breaks at once, so I need to confirm that before shipping. I also still need to check whether other scripts build URLs with their own http literals, and whether the project setting that allows HTTP downloads can be turned off afterwards. A test should check that each endpoint field starts with https and keeps its path. A device build with cleartext disallowed should still complete login and load both configs.